Switching the UseR mode shows a stale WGK result. Entries ticked or unticked while the other mode was active are not counted, so the displayed total and classification can disagree with the current selection. Switching modes should always show results that reflect every current tick.

When UseR changes, the setter raises the property change, calls calculateWGK and then setupLabels. calculateWGK only maps the total that was last stored for the newly active mode. But updateResults, which runs on any ItemChanged, rebuilds the selected list and total only for the mode that is active at that moment. So edits made while mode A was active never reach mode B's list or total. Switching to B then maps an outdated sum, and the class reflects B's state from its last recalculation.

Recomputing both modes on every ItemChanged would also work. Calling updateResults on the switch is simpler and keeps one recalculation path, because it already rebuilds the list, assigns the points, sums them and maps the total to WGK. I keep setupLabels after it and update the header comment to match. A test should tick entries in one mode, switch UseR, and check that the other mode's total and WGK reflect those ticks.